In EDIX's command-line entry point, the local variable holding the input file path is called `filterFile`, even though it holds the EDI file given with `-f`, which the usage text calls `ediFile`. The version string in the usage routine is also named `EDIFACT_versionNumber`, although it is just this executable's assembly version. The misleading names make the argument handling harder to follow and maintain. The names should match what the values are and what the help text says, with no change in behaviour.

Right now `Main` parses `-f` into `filterFile`, passes it to the `EDIFACT.EDIMessage` constructor, and uses it with the counter macro `"%I%"` as the default transform output name when `-t` is given without `-o`. Nothing in this code filters anything. The value is the EDI input path, and the usage line prints `EDIX -f ediFile`, so the variable name contradicts both its use and the documentation. In the usage method, `EDIFACT_versionNumber` holds `Assembly.GetExecutingAssembly().GetName().Version`, which is EDIX's own version, not something from the EDIFACT library. The prefix suggests otherwise.

I'm renaming `filterFile` to `ediFile` so it lines up with the usage text, and `EDIFACT_versionNumber` to `versionNumber`. Both are local variables, so the rename stays inside this file. It touches the declaration, the `-f` assignment, the constructor call, the default output name, and the comment above the constructor that explains the empty-string case when `-f` is missing. I'm leaving that behaviour alone: the message is still built with an empty path when `-f` is absent, and I'm not fixing it as part of a rename.

Because this is purely a naming change, behaviour should not change at all. A check is worth doing anyway. Running with `-f` and `-t` but no `-o` should still give an output name made of the input path plus `%I%`, with an extension from `CheckExt`. The usage banner should still print the executable name and assembly version in the same format.